The wheeled excavator drive train has a misspelled private field: the left-side brake hinge array is called `_lefttBrakeHinges`, with a doubled "t", while its right-side counterpart is `_rightBrakeHinges`. The misspelling is awkward to read and easy to get wrong. That matters because the debug lever/brake readout and the drive-train tests look this field up by its name as a string. I want the field spelled correctly, matching the right side. Brake behaviour must not change, and the readout and tests must keep working under the corrected name.

The class keeps two parallel arrays of `agx.Hinge`, one per side, both sized to 9 in the initialisation code. During setup, `ConnectShafts()` runs first. Then each call to `CreateSideDriveTrainN` returns a gear and a brake hinge, and the pair is stored into `_leftGears`/`_lefttBrakeHinges` or `_rightGears`/`_rightBrakeHinges`. Both brake methods loop over each array. The single-value brake enables each hinge's `Motor1D` when the value is above zero, sets its speed to 0, and sets the force range to ±`value * 1050000`. The two-argument overload does the same per side, using `left` and `right`. The only problem is the name of the left array. Its doubled "t" breaks the left/right symmetry that every other member pair in the class keeps.

The fix is a plain rename to `_leftBrakeHinges`. It touches the field declaration, the nine tuple assignments in setup, the allocation, and the two brake loops. Each loop uses the name in its bound and in three motor calls. Because the field is private, the compiler will catch any in-class use I miss, so that part is mechanical.

The real risk is outside the class. The debug readout calls `Read<agx.Hinge[]>(driveTrain, "_lefttBrakeHinges")`, and the tests use a `Brakes("...")` helper. Both fetch private fields by string name, so the compiler cannot flag them. If I rename only the field, everything still builds, and these lookups fail only at run time. Depending on how `Read` is written, that probably means an exception or a null hinge array. So every string occurrence of the old name needs to change together with the field. I'll also search the whole project for `lefttBrake` to catch any other reflective or serialized reference. Whether this field is ever serialized, for example with a serialize attribute that would need a former-name mapping, still needs a look. Nothing here suggests it is.

I did consider a larger change: exposing the brake hinges through a read-only accessor so the tests and readout stop depending on private field names. That would remove this class of breakage for good. It would also widen the public surface of a drive-train controller just to fix a typo, and the other fields the tests read (`_leftGears`, `_leftClutch`, `_combustionEngine`) use the same reflective pattern. Changing only one of them would leave the approach inconsistent. A rename with matching string updates keeps the scope to exactly what is wrong.

There are no behavioural edge cases to weigh, because no logic changes. The loop bounds, the zero-speed setting, the `> 0f` enable check and the 1050000 force scale all stay exactly as they are. The one thing to watch is that all nine left assignments, indices 0 through 8, move to the new name. A single missed index would fail to compile, which is the outcome I want.

The existing tests are the right guard, once their strings are updated. `StartBuildsTheDriveTrain` should still see 18 distinct brake hinges and 18 distinct non-null gears, with brakes enabled at 1050000. `SetBrakeSetsEachSidesBrakes` should still see all 18 hinges at 525000 after `SetBrake(0.5f)`. After `SetBrake(0f, 1f)`, the left side should be disabled at 0 and the right side enabled at 1050000. These tests only pass if the reflective lookup actually finds `_leftBrakeHinges`, so they pin down the rename and the unchanged brake behaviour together.